The instrument and target buttons on the instrument status control become enabled again when a busy period ends, even if the instrument has lost its connection. They should stay disabled until the instrument is connected. Otherwise users can open functions that have nothing to talk to.

SetConnected and SetBusy each write the Enabled state of buttonInstrument and buttonTarget, and whichever runs last wins. SetBusy sets both buttons to !isBusy and never looks at the connection. So when a measurement ends after the link has dropped, the clearing of busy turns the buttons back on while SetConnected has already disabled them. That is the cause. The fix is to keep the last connection state in a field, _isConnected, assigned in SetConnected after the Invoke check, and to have SetBusy enable the buttons only when the control is not busy and is connected. I'm not adding a busy field that SetConnected would also check. SetConnected does more below its Enabled assignments that I'd need to look at first, and the bug is in SetBusy. SetLocked may touch the same buttons and needs a look too.

A test should drop the link during a measurement, decline the reconnect, and then check that the instrument stays unavailable after busy clears.